The enemy scripts, starting with MeteorRoller, wrap every call that clones a child sprite (the flame sprites and the ice block pieces) in an explicit FPChildSprite cast that adds nothing. It makes the spawn code noisier than it needs to be. I want these spots cleaned up with no change in behaviour: the same clones, parents and offsets.

Right now MeteorRoller's Start clones flameSpriteA and flameSpriteB from their prefab references and casts each result to FPChildSprite before setting parentObject. The freeze setup does the same for iceBlockBack and iceBlock, which are cloned from FPResources.childSprite at the ICE_BLOCK_HIT and ICE_BLOCK indices. Unity's Instantiate has a generic overload that returns the same type as its argument. So when the argument is already typed FPChildSprite, the cast is redundant. I am dropping the casts rather than writing Instantiate<FPChildSprite> explicitly, because inference picks the same overload and the call reads shorter. The casts only drop out if the argument types are right. The flame fields are clearly FPChildSprite, since they are assigned the cast result. I still need to confirm that FPResources.childSprite is an FPChildSprite array and not Object or GameObject. If it is one of those, Instantiate would return that type rather than FPChildSprite and the assignment would not compile.

Peller and Jawdrop have the same freeze-block pattern, so I am tidying them the same way, along with a few other redundant casts in nearby enemies. To check the work, I want the project to compile. A frozen MeteorRoller should still show both ice pieces at yOffset 6, and each roller should still get its own flame copies, leaving the prefab untouched.